The unit conversion identifiers passed to Units.EnglishToMetric across the EnergyPlus translator are a mix of unrelated naming styles. Some conversions have several aliases, and some names are misleading: "Btu" is used where the value is a rate, "DB" for a plain °F-to-°C conversion, and "AirFlow" or "CFS_M3pS" for airflow. A reader cannot tell from the call site which conversion runs, which makes mistakes easy. I want one consistently named identifier per conversion, used everywhere, with each name stating its source and target units. The converted values must not change.

Right now the VRF outdoor unit setup and the plant loop setup in this file call Units.EnglishToMetric with UnitConversionIDs.DB, Btu, DelTemp and IPLENGTH. Other translator files reach for different members for what looks like the same job. Temperatures go through DB, F_C or Temperature. Airflow goes through AirFlow or CFS_M3pS. Btu/h goes through Btu or BtusPerHr_W. Gallons per minute goes through GPM_M3pS and is then divided by 1000, a name and a result that do not obviously agree. No single site is wrong, but together they mean every call has to be checked against the enum to learn what it does.

The root problem is naming, not arithmetic. I will give each physical conversion one name in a FROM_TO_TO form: F_TO_C for absolute temperature, DELTA_T for temperature differences, BTUHR_TO_W for heat rates, FT_TO_M for length, CFM_TO_M3S for airflow, and GPM_TO_LPS for water flow. Then I will point every call at them. In this file, the -60 °F heating cutoff, HtgCutoffOADB, and the chilled-water and hot-water supply temperatures move to F_TO_C. CWDeltaT and HWDeltaT move to DELTA_T. All the rated capacities, and the capacities inside the COP numerators, move to BTUHR_TO_W. The three PipeLength and PipeHeight calls move to FT_TO_M.

I could keep the old members as obsolete aliases and move callers over gradually. That would leave the ambiguity in place and let new code keep picking the old names. A clean rename means the compiler flags every caller I miss. So every other translator file that uses the old members has to change as well. The enum itself and any other callers of EnglishToMetric still need a look before I rely on the old names being gone.

The main risk is a silent change in behavior, so each new name has to map to exactly the same factor as the old one at that call site. Two distinctions need care. An absolute temperature needs the 32 °F offset and a difference must not get it. That is why CWSupplyTemp and CWDeltaT must not end up on the same identifier, and I will check that DELTA_T still applies only the 5/9 scale. For heat, Btu should probably have been a rate conversion all along, since design capacities are in Btu/h and the setters take watts. I need to confirm the old factor matches BTUHR_TO_W so the COP numerators and rated capacities don't shift. The water-flow call keeps its trailing /1000, which probably only makes sense if the new identifier yields litres per second, so I will check what GPM_TO_LPS returns. Airflow is similar: the coil comments talk about cubic feet per second while the new name says CFM. It is unclear which one the old members actually used, so I will confirm the factor rather than trust either label.

Nothing else in this file should move. The 0.1 capacity floor stays as it is. So does the unfloored COP numerator, the fixed 1.0 capacity and 3.0 COP when there is no central heating, and the MinimumLoad / 100 part-load ratio. I only touch the identifier argument.

A test should pin the numbers, not the names. For each new identifier, call EnglishToMetric with a few representative inputs and assert the same result the old member produced. For example, -60 °F should come out near -51.1 °C under F_TO_C, and a delta of 10 °F should map to about 5.56 under DELTA_T, with no offset. On top of that, I want a translator-level check that compares a generated VRF outdoor unit and plant loops against saved values before and after the rename. Capacity, COP, cutoff temperature, piping length and loop temperatures should all be unchanged.